The drop-shadow behavior does not clean up after itself and misses some updates. When it is removed at runtime, an element inside a Border or other decorator is not put back, an element in a panel loses its margin, the other behaviors stay on the wrong object, and the size and visibility handlers keep firing. Changing Color, BlurRadius or ColorScalingFactor has no visible effect until something else redraws the shadow. An opacity change the fading direction does not animate is lost. After the element is unloaded and loaded again, no shadow is built. Removing or reconfiguring the shadow should leave the element as it was and show the current settings.

In Loaded the behavior wraps the shadowed element in a grid (_myGrid) with the rendered shadow image and subscribes to IsVisibleChanged, SizeChanged and Unloaded. It then drops its own Loaded subscription, so it runs only once. HandleUnloaded removes those three handlers but never subscribes to Loaded again. That is why an element that is unloaded and reloaded, for example in a tab or a recycled template, never gets its shadow back. I will have HandleUnloaded subscribe to Loaded again, so the setup runs once per load.

OnDetaching only mirrors part of Loaded. It removes the Loaded handler but leaves the other three, and the element may stay in the tree after the behavior goes, so they keep reacting to resizes. I will remove all of them there. It decides between "wrapped in a grid" and "a panel that hosts the image directly" by comparing _parentPanel.Name with _canvasName. What really matters is whether a wrapper exists, and a null _myGrid already means that, so I will test _myGrid instead. Loaded probably moves the element's margin onto the wrapper. I should check that, but copying _myGrid.Margin back onto the element before it goes back into the panel is what keeps it in the same place. The decorator case has no cleanup at all. I will take the element and the image out of the wrapper first, because the element cannot be the decorator's child while it still sits in the grid, and then make it the decorator's Child again. That branch uses _myGrid without a null check. I believe a decorator parent always gets a wrapper, but that needs a look.

Behaviors are returned by looping over Interaction.GetBehaviors(_myGrid). As I read Loaded, attaching them to the wrapper does not move them between collections, so they are still listed on the element, and the loop has to iterate AssociatedObject's collection. In the case with no wrapper nothing should be moved at all, so in Loaded the move loop will only run when _myGrid is non-null. That matches the guard already in OnDetaching.

For Color, BlurRadius and ColorScalingFactor the handler calls only InvalidateImage. That marks the cached image stale but does not redraw it, so the shadow only changes on the next resize or visibility change. Adding RefreshImage after each InvalidateImage makes the change show at once. ShadowDepth and Direction take their own path, and I will leave them alone.

The opacity handler first stops _fadingSB. After that the image reads its base value, which is the target of the previous fade. Then it starts an animation only when the direction allows that rise or drop. With FadeIn set and the opacity going down, or FadeOut set and it going up, no animation starts and the image keeps the old value. I will track whether an animation started, and if none did, set _shadowImage.Opacity to Opacity directly. I considered always animating, but that would ignore the chosen direction.

Tests should cover these cases. Detaching from an element in a plain panel should restore its margin and position. Detaching from a decorator child should make it the decorator's child again. The host-panel case should only remove the image. After detaching, a resize should no longer touch the shadow, and the other behaviors should be attached to the element. An unload followed by a reload should rebuild the shadow. Changing Color, BlurRadius or ColorScalingFactor should redraw it right away. With FadeIn only, lowering opacity should set the image's opacity straight to the new value.